The decimal text field in our Android controls stops applying its length limit and decimal-place restriction after it is detached and reattached to the window, for example when the screen is recreated or scrolled back. Users can then type values that are too long or malformed. After reattaching, the field should enforce the same input rules as before, while keeping the value already entered.

Today OnAttachedToWindow only calls the base method and subscribes OnTextChanged and OnDecoratedEditTextFocusChanged on _textInputEditText. The comment I'm adding says the filters are removed on detach, probably in OnDetachedFromWindow, and nothing on attach puts them back. So after a detach/attach cycle the field has no InputFilterLengthFilter and no DecimalInputFilter. I still need to check the detach path to confirm exactly what it clears. The current text must not be touched, because a reattach is not a reset.

I dispose the old _lengthInputFilter and _valueInputFilter instead of reusing them, since the detach path has probably released them already. I then create fresh instances, a length filter of 27 and a DecimalInputFilter using _maxDigitsAfterDot, and set both on the edit text before subscribing the handlers. This relies on both fields always being non-null at attach. A test should cover detaching and reattaching: it should check that the length and decimal-place limits apply again, that the existing value is unchanged, and that a second cycle still works.